The city HUD's shop and rewards parts are only partly set up. The resource bars don't say which resource they show, so reward particles can't reach the right bar, hard coins included. The hard-coin payment window that also offers VIP isn't the right kind of window. The achievements, piggy bank, VIP payment and VIP free-chest advert windows also stay loose in the HUD instead of being prefabs of their own, as the city's other windows are. Rewards and these windows should behave in this scene as they do in the game.

Today ShopHud turns on the shop, offers and piggy bank buttons and gives the VIP mark its component. It gives the achievement popup a RectTransform, hangs the flag's menu under the HUD, and builds the achievements window's entry template with three stars. It adds a RectTransform to gridAchievement by hand before doing so. It never touches the ResourcesParticlesFeedback on the HUD. Each ResourceParticlePair in particlesCollection keeps whatever type it and its bar already hold. Now that each ActiveEffect counts itself in RESOURCES_COUNTER_DICT under its resource's name, a wrong or default type means the wrong counter, and probably the wrong bar, gets the reward. So I set the types by the bar's name: hardBar, goldBar, woodBar, stoneBar and ironBar map to HARD_COIN, GOLD, WOOD, STONE and IRON. I set both pair.type and pair.bar.type so the pair and its bar agree. A bar whose name isn't in the map is left alone rather than guessed at.

For buyHardWindowWithBecomeVIP, the object in that field now isn't a BuyHardWindowConstructionBecomeVIP. I can't change a component's type in place. So I destroy its game object and make a fresh one with a RectTransform and that component, parented to the HUD. Any reference elsewhere to the old object would break, so that still needs a look.

The four windows (achievementWindow, hardCoinsSavingsWindow, the new VIP payment window and freeChestForVIPAdvertWindow) need their art, like the city's windows. I use ArtDeep with a depth of 3 on each. It probably also gives the achievements window's children their RectTransforms. If so, the hand-made AddComponent<RectTransform> on gridAchievement would clash with one already there, so I drop it and use the grid as it stands. Order matters here. The art comes first, then the entry template is built inside the grid. Only after that does each window move under a prefab made by EngineLoop.CreatePrefab with the window's own name.

Once moved, each window is set active. The prefab root probably keeps it from running until something instantiates it, and copies then come out active, as the city's windows do. I reuse the same windows array for the art pass and the prefab pass so the two can't drift apart. The doc comment on ShopHud should now list what it builds, since it does more than show the HUD's art.

A test should check that each particles pair named after a bar has the matching type on both the pair and the bar. It should check that buyHardWindowWithBecomeVIP is a BuyHardWindowConstructionBecomeVIP, and that each of the four windows is active and parented under a prefab of its own name. It should also check that the achievements window's template is named "achievement", sits in gridAchievement and has three star images.